In the wrapping panel, when a child is wider than the available width or stretches horizontally, it gets a line to itself, but the child right after it is laid out wrongly and can overlap or be misplaced. Every child after a full-width element should wrap and position normally.

In the arrange pass, when the current line breaks and the child is wider than arrangeBounds.Width or has HorizontalAlignment.Stretch, it is arranged alone with ArrangeLine(x, sz, arrangeBounds.Width, i, ++i). The pre-increment changes the loop variable itself, so after the loop's own increment the next child is stepped over. Its size is never added to the fresh curLineSize, yet it probably still falls inside the range arranged as the next line because firstInLine ends up pointing at it. So the following line is sized without it.

I will pass i + 1 instead of mutating i. In that branch I will set firstInLine to i + 1 explicitly, so the next line starts after the full-width child, and keep firstInLine = i in an else branch for the normal break. A test should arrange a stretched child followed by several normal children, including two full-width children in a row and a full-width child as the last element, and check that each later child gets its expected line and offset.